Two first calls for the same proxy type at once can both find it missing from the proxy cache and both try to add it. The second add then throws and lands in the error path. Proxy creation should be safe under concurrent first calls, the same way the channel and DNS caches already are.

Today the proxy-fetching method checks `useCachedProxy && !ProxyCache.ContainsKey(type)` and then calls `ProxyCache.Add(type, GetProxyInternal<T>(...))` with no synchronisation. The existing comment says why this fails: Add throws if the key already exists, so two racing first callers for the same type can reach the catch. ChannelStore and DnsCache already guard their check-then-add with a lock, so I'll follow that pattern. I'll take `lock (ProxyCache)` around the whole if statement, covering the ContainsKey check and the Add together, and rewrite the comment to match.

Locking only the Add wouldn't help, because both callers would still pass the check. A concurrent dictionary is another option, but it would change the cache's type and every usage, and it would not match the sibling caches. The cost is that GetProxyInternal now runs while the lock is held, so first-time creation is serialised across all types. That seems acceptable for a one-time step.

Whether reads of ProxyCache later in the method also need the lock still needs a look. A test should start several concurrent first calls for one type and check that none goes down the catch path and only one entry is cached.